The two edit windows, EditForm and EditForm2, each carry their own identical copy of the logic that remembers where the window was and how big it was. They reopen at the last position and size, or centred on the screen if nothing is saved yet. They save these bounds when they close. Because the copies can drift apart, both windows should share one source for this behaviour, with nothing changing from the user's point of view.

Today EditForm2 holds its own Config instance. Its constructor checks edit_window_width and edit_window_height. If neither is "0", it sets StartPosition to Manual and builds Bounds from the four edit_window_* strings with int.Parse; otherwise it centres on the screen. On FormClosing, only when WindowState is Normal, it writes Left, Top, Width and Height back as strings and calls config.Save(). EditForm has the same blocks word for word, so both windows share the same saved keys. The duplication is the only problem. I'll move both blocks into internal static helpers on EditForm that take a Form, named RestoreBounds and StoreBounds. Each helper fetches Config.GetInstance() itself. EditForm2 then calls EditForm.RestoreBounds(this) and EditForm.StoreBounds(this), and its config field and System.Drawing import can go.

A standalone utility class would also work. But EditForm already owns this behaviour, and a small internal static method there is the least disruption. The behaviour must stay exactly the same. A width or height of "0" still means centre the window. A maximised or minimised window on close still saves nothing. A bad stored value can still make int.Parse throw, as it does now. A test should open either form with stored bounds and with zero bounds, close it in Normal and in Maximized state, and check the saved values.